The export dialog declares its panels, tree view, checkboxes, date pickers, progress bar and status labels, but nothing builds or wires them up, so there is no working way to export merged files. Users need to open it for a merge, see every merged item with a checkbox, pick an output folder, and optionally limit the export by last-write date and choose whether existing files get overwritten. The export must run without freezing the window and show progress, elapsed time, the current file, and a final count of files written and skipped.

Right now the export form holds only field declarations: the header labels, the file tree, the output text box with browse and export buttons, the options panel with an overwrite checkbox and a from/to date filter, the status labels, the progress bar and a background worker. There is no constructor that builds these controls and no code that exports anything. The other forms are getting the same treatment, with controls built in code: the main form, the path dialog and the report form. So this form needs a constructor, and the natural input is the MergeEngine, since its Report.Items lists what can be exported and it knows how to write an item.

I'll build the layout with docking, as the sibling forms do. Controls docked to the same edge stack in reverse order of adding, so I add them bottom-up: subtitle before title, the status labels with "Ready" last so it ends up on top, and the fill panel first in the form's control list. The tree gets one checked node per report item, with the item in Tag and its Name as the text. The output text box writes straight into OutputPath on every change, and the browse button fills the text box from a folder dialog. I'll probably confirm that OutputPath, ExcludedFiles, selectedFiles, isRunning, startTime, processedCount, RetryCount, BatchSize and AppTitle are declared elsewhere in the class, and that MergeItem exposes Name and LastWriteTime and the engine exposes Write(item, folder).

The export itself must not block the UI, so it runs on the BackgroundWorker with progress reporting switched on. StartExport checks everything on the UI thread first. It returns if an export is already running, and it shows a message if no folder is chosen. It records which names are unchecked in ExcludedFiles and which are checked in selectedFiles. It then narrows the report items to the checked names, and when the date filter is on, to items whose LastWriteTime is on or after the from date and before the day after the to date, so the whole to-day is included. The worker gets the item list and the overwrite flag as an argument array. That is better than having it read checkbox state from its own thread.

In the worker I create the output folder, then go through the items. If overwrite is off and a file with that name already exists in the folder, I count it as skipped. Otherwise I call Write in a retry loop that swallows IOException only while the attempt number is below RetryCount. On the last attempt the exception escapes, and the completion handler then shows "Failed" and the error message. Progress is reported only every BatchSize items and on the last item, so the UI isn't flooded. The percentage is (i + 1) * 100 / items.Count, so it reaches 100 on the final report, and an empty list never enters the loop, so there's no division by zero. The skipped count goes back through e.Result.

The progress handler updates the bar, the written count, the elapsed seconds and the current file name. The completion handler clears isRunning, re-enables the export button, and shows either the error or how many files were written and skipped to OutputPath.

Tests should check that every report item appears checked at first. They should check that an empty output path blocks the export, that unchecked items are not written, and that the date bounds include the whole to-day and exclude anything earlier than the from date. They should also cover that existing files are skipped and counted when overwrite is off, that transient IOExceptions are retried but the last one surfaces as a failure, and that the progress reaches 100.